A number of ViewModel source files, including the Nords UnitShop form, carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and adds warning noise. Trim each file's imports down to what it actually uses.

The Nords UnitShop form file imports several namespaces it probably no longer touches: Contextes.Fabric, SceneObjectTypes.Military and Forms.MassRpPanel. The same pattern repeats across other ViewModel files. There, Fabric, Computing, Raids, Building subtypes and various Forms namespaces sit in the using blocks with no apparent consumers. The likely cause is that code was moved or refactored and the imports were left behind.

I'll remove only directives with no remaining references. I'll leave the namespace declarations and all code bodies untouched, so behaviour cannot change. The main risk is extension methods or types resolved only through one of these namespaces. If a removed directive was actually needed, the project simply won't compile. A clean build of the whole solution is therefore the real check. Runtime tests aren't needed, since nothing observable changes.